The APAX-5070 register layout this library assumes is wrong. It treats each slot as a 64-register block, with channel values first and status words right after them. On the coupler, though, a slot's values are 32 registers from slot x 32 + 1. Its status words sit inside the slot's 1800-register block, starting at register 1025. As a result, channel status, DI trigger status and AO burn-out reads all hit the wrong registers. They need to follow the real layout so the slot pages show correct values and status.

At the moment GetSocketChannelStatus reads the per-channel status bytes starting at i_iSlot * 64 + 1 + AnalogOutput.ApaxStatusRegOffset + 4. That offset is a constant 32, which puts the status just past the 32 channel values in a 64-register slot block. Get6124DIStatus and GetAOBurnStatus make the same assumption. The slot-base arithmetic is also written out inline in several places, so the bad layout is copied around rather than kept in one spot. The real status words are in the slot's Configuration.SlotRegBlock block at register 1025. No fixed offset from the value registers can reach them, so I'm turning the constant into a function of the slot, ApaxStatusRegStart. Every status reader goes through it, and the +4 stays to skip the input and burn-out words.

The value base also moves from slot x 64 + 1 to slot x 32 + 1 in AnalogInput and AnalogOutput. Register counts stay the same: (i_iTotal + 1) / 2 registers, two channels a register, low byte first. The summary comment needs to match the new layout. The tests should set status at 1800 + 1024 + 4 for slot 1 and the burn-out flag at 1027 for slot 0. They should also move channel 1's value to register 33, then check that the page shows UndertripAlarm and the burnt-out output.